The cold-storage domain logic (the partial class Kd, spread over several files covering current-account movements, crates, accruals, intake slips, lots and pallets) has its own private helper for deciding whether a field value is empty: null, a database null, or a blank string. Other parts of the project probably need the same test and may write their own copies that drift apart. The project should have one shared definition of "empty", so every module treats null, DBNull and whitespace-only text the same way. The validation and defaulting rules should keep behaving exactly as they do today.

Right now Kd has a private static Bos(object?) in this file. It returns true when the value is null or DBNull, or a string that is empty after Trim. Being partial, every other Kd file sees it too. The accrual code, the intake-slip and lot code, and the pallet code all call it unqualified. So do several spots here: Degisti's null-or-blank comparison, CariOnce's guard against editing movements linked to a tahakkuk_id or ambalaj_hareket_id, the default tarih, CariSilOnce, and the lost-crate charge date.

The problem isn't a wrong result. The concept lives in the wrong place. "Is this field empty" is a general conversion question, and it sits next to the other value coercions. I'm moving it to Cevir.Bos, probably beside the helpers that back Kayit.Metin, Tam and Ondalik. Whether Cevir already has a Bos, or what shape it takes, I still need to confirm. If it does, its rules must match the old one: null, DBNull, and trimmed-empty strings count as empty. A non-string such as 0 or 0m does not count as empty. That last point matters, because Degisti relies on 0 and null being different, and LotSistemAlanlari get nulled while cikan_kasa is set to 0.

I could have kept a one-line forwarder in Kd so the call sites stay untouched. I'd rather qualify every call as Cevir.Bos. Then a reader of any Kd file can see the check is the shared one, and no second definition is left to drift. The cost is touching every caller in every partial file. That work is mechanical, and the compiler catches any I miss once the private method is gone.

The same goes for the files I'm not editing by hand right now. I need to search for a bare Bos( across the whole partial class and any other file that declares partial class Kd, because all of them lose the method together. Sayi and Metin stay private in Kd for now. Only the emptiness test moves. The edge cases to keep stable are whitespace-only strings (" " must still trigger defaults like tarih, giris_tarihi, duzenleme_tarihi and tarih_saat) and DBNull coming straight from the database reader. Degisti's branch also needs care: when exactly one side is empty it returns true, and when both are empty it returns false.

For tests, I'd pin Cevir.Bos directly. It should return true for null, DBNull.Value, "" and "   ", and false for "x", 0L and 0m. Then a couple of behaviour checks through Kd. CariSilOnce should throw when tahakkuk_id is set and pass when it is blank. CariOnce should fill tarih when it is given as whitespace. Degisti should report a change from null to 0 but none from "" to DBNull.